The `connect` command of ReportingHost can record the SQL server and, optionally, the client secret. It cannot set which authorization server the site authenticates against, so pointing at a different management identity server means editing the site's settings by hand. `connect` should also accept an optional authorization server URI and apply it to the site.

Today `connect` takes the SQL server and an optional client secret. When `args.Length > 2` it writes the secret to `idp.tmp` in a folder and reports where it went. The site's `AuthorizationServerUri` lives in its `Web.config` under the base directory's `site` folder, and nothing here touches it. I'll let the URI follow the secret as an optional fourth argument, used only when `args.Length > 3`. That matches the nested optionality in the usage text, which needs updating to show `[client secret [authorization server uri]]`.

I'll set the value by loading the config with `XDocument` and finding the `add` element whose `key` is `AuthorizationServerUri`. This changes only that one attribute's value, but since the file is loaded without preserving whitespace, saving it re-indents the rest of the file. Using `First` means a config without that key will throw. That is acceptable, but I need to check that the `using` directives for `System.Xml.Linq` and LINQ are present. A test should confirm that the value is replaced, that other keys stay untouched, and that three arguments leave the file unchanged.